The permanent-recording test for the B-series camera always starts its simulated device on data port 19050. When that port is already taken on the test machine, the test fails for reasons unrelated to recording. It should find a free port instead, still below 32768.

Right now the test builds `BSeriesDevice.BSeriesCamera(dataPort: 19050)` straight inside its using chain, next to the `TdsServer`. If anything else holds 19050, say a parallel test run or a leftover process, the constructor throws `SocketException` and the test fails before it checks any recording. I can't ask the OS for port 0 here. The file index stores a record folder's port as an Int16, so the port has to stay below 32768, and an ephemeral port could land above that. So I start at 19050 and keep trying the next port, catching `SocketException`, until a device is created.

The search has to run before the using block. The device then joins the using chain ahead of the SQL server, so it is still disposed when the test ends. The loop has no upper bound. Given how much free space there is between 19050 and 32767, I accept that. The test should still assert that the recorded file decodes in the player. Whatever port it ends up using must reach the file index unchanged.